Module crafting derives the per-material request ids it uses for storage consumption with its own private hashing scheme. Every other idempotent request id is derived through the shared client request id logic. Material consumption ids should come from that one shared scheme, so that there is a single place defining how derived ids work.

In CraftingResearchService, each material consumed during a module craft gets a request id from DeriveMaterialRequestId. That method concatenates the request Guid's bytes with the index's bytes, hashes the result with SHA256, and takes the first 16 bytes. ClientRequestId already has DeterministicGuid, which maps a string to a stable Guid via MD5, but it is private. So two separate derivation rules now exist. I'd rather expose the shared helper as internal than keep a second hashing recipe in this service. I'll then build the input string as "{requestId}:material:{index}", which reads clearly and can't collide with other derived ids that use different prefixes.

One edge case: the derived ids change. If a craft was retried across a deploy, the earlier consumption would carry the old-scheme id, so the dedup check on WasAlreadyApplied would probably miss it. That is worth weighing, but the window is small. A test should pin down two things. The same request id and index must always yield the same Guid, so a retried craft is treated as already applied. Different indexes must yield different Guids.